The arena model still carries a gem balance that the player's arena data no longer needs to expose. Drop arena gems from the player's arena standing so it only tracks battles fought this period and tournament points. The arena exchange test must keep passing afterwards.

Today the Arena class parses battle_count, point and gem from its JSON node and exposes Gem. The arena exchange test reads UserObj.Arena.Gem before clicking the second exchange row, then asserts that the balance dropped by ArenaShopData.get(2).Price. Once Gem leaves Arena, that test no longer compiles. So I remove the snapshot and the price assertion rather than pointing them at some other balance, because nothing I'm sure of replaces arena gems here. Any new currency check would be a guess.

The test still has real checks to lean on. It confirms the exchange grid has one child per ArenaShopData.ByID entry. It confirms the unit count grows by one after the purchase, and that MessageBoxPanel shows an empty message. I'll also update the class summary so it no longer mentions gems. Other readers of Arena.Gem probably exist, such as ArenaPanel or the exchange row, and still need a look.